Deleting a stored database through the LiteDB storage service can fail, or leave a stale handle behind, when an instance for that path is already cached and holds the file open. Deletion should release any open instance and then remove the file reliably.

Right now the delete method, inside `_lock`, builds `fullPath` from `_rootDir` and the path plus ".db". If the file exists, it calls `File.Delete` while a cached instance may still have it open. Only after that does it drop the entry from `_cache`, and it never disposes that instance. On platforms that lock open files, the delete probably throws. Elsewhere the cached object probably keeps writing to an unlinked file. Either way the handle is never released.

I'm reversing the order. First I use `TryGetValue` on `_cache`, remove the entry, and call `Dispose` on the instance so the file handle closes. Then I check `File.Exists` and delete. Dropping the entry without disposing it wouldn't work, because the handle would still be open. The method still does nothing when neither a cache entry nor a file exists. A test should open a database so it gets cached, delete it, and assert that the file is gone, that no exception is raised, and that a later open returns a fresh, empty store.